The splash screen's startup code is hard to read and maintain. It checks folder permissions, updates the launcher, checks the application for updates, and then opens the login window. Several local variables and fields there have meaningless or misspelled names, such as `xrrrr`, `checkX`, `checkY`, `filo`, `sbComplated` and `programDizini`. The same kind of misspelling also appears in the login window's load-finished event (`LoadComplate`) and in the shared FTP credentials property (`Credits`). I want every name in this path to clearly say what it holds. Startup, permission and update behaviour must stay exactly as it is today.

The splash window does three jobs. `SetPerms` checks whether the program-files folder exists. It reads that folder's access rules and looks for a rule that gives the current Windows identity `FullControl`. If the folder is missing or that right is not found, it builds a batch script that creates the folder and grants the right with `icacls`. `CheckUpdate` uses `checkFile` to see whether `HYLauncher.exe` is outdated and, if so, downloads it over FTP. It then checks the main executable and, if that is outdated, runs the launcher with `CheckNew`. Before creating `KiviLogin`, it waits until the intro storyboard has finished. `checkFile` marks a file as changed when the local copy is missing, its size differs, or its last-write time differs from the remote modified time.

Nothing here is broken at runtime. The problem is that the names hide what the code means. `xrrrr` is the current `WindowsIdentity`. `dirEx` is true when the directory is missing, which is the opposite of what the name suggests. `sec` and `secX` are the security descriptor and its rule collection. The name `checkX` is reused for two unrelated things: "the application is outdated" in `CheckUpdate` and "this file changed" in `checkFile`. `checkY` means the launcher is outdated. `filo` is the local path of the file. `programDizini` is used only to build `pro`, the launcher path. `sbComplated`, `LoadComplate` and `Credits` are misspellings, the last one of "Credentials".

I will rename only and leave every statement and control path untouched. The method bodies could also be restructured, for example by flattening the nested `if (!changed)` checks in `checkFile`. I am deliberately not doing that now, so that a reviewer can confirm nothing but identifiers moved. The one small consolidation is to fold `programDizini` and `pro` into a single `launcherPath`. The intermediate variable has no other use, and the resulting string is the same, `LocalPath + "\\HYLauncher.exe"`. The path passed to `File.SetLastWriteTimeUtc` after the download keeps its current expression.

Two of the renames cross file boundaries. `LoadComplate` is a public event on `KiviLogin`, so its declaration and the `Window_Loaded` invoke must change together with the subscription here. `Credits` is a static property on `SingleSharedPrimal` in the shared project, and both FTP blocks in this file assign it to `client.Credentials`. Anything else in the solution that reads `Credits` or subscribes to `LoadComplate`, possibly other tools that share that project, needs a search and update, or it will stop compiling. XAML-bound names such as `Storyboard_Completed` and `lblStatus` keep their names, so markup bindings are unaffected. XAML should still be checked for any reference to the event.

For edge cases, I need to keep each negation intact. `folderMissing` must still be `!Directory.Exists(...)`, and it must still set `hasPerm = false` and add the `mkdir` line. Both waiting loops on the storyboard flag must use the renamed field, both the one inside the `case 1` branch and the one before the login is created. If either loop kept the old name, the build would fail rather than misbehave silently. The `try`/`catch` around the update check, which logs through `Logger.AddLogAsync`, must still leave `appOutdated` false when an exception is thrown.

The compiler is the main check, because any missed reference fails the build. Beyond that, a behavioural test of `checkFile` should confirm it still returns true for a missing local file, a size mismatch, and a timestamp mismatch, and false when all three match. A manual startup run should confirm that the splash screen still waits for the storyboard, hides itself when the login window raises its load-finished event, and still connects to FTP with the configured user and password.